The test for a declined jewel-pack purchase only talks to the purchasing component directly. It checks that the callback gets no receipt and an error mentioning "PaymentDeclined". It never checks what the player sees. The player's path is to open the jewel shop from a scene, pick a pack and confirm. When the store declines that purchase, the shop should show an alert carrying the decline reason, and the player's jewel count must stay at zero.

Right now the test makes a bare "JewelShop" GameObject with a BelririxIAP component and waits for InitializeFinished. It calls Buy(0, …) with a callback and asserts that the PurchaseEventArgs is null and that the error string contains "PaymentDeclined". That shows the IAP layer reports the decline. It says nothing about whether the shop window passes that error on to the player, or whether the UI flow grants anything along the way. A regression where the window swallows the error would still pass.

I want the test to go through the real UI path. It loads the "Title" scene and waits for SceneBehaviour to exist, then lets some frames run. It points Requests at the test server, setting CurrentServer to UserServer and UserServerUrl to host.Server.Url, so server calls reach the fake backend. It opens CommonWindow.JewelShopWindow through BaseScene.GetBaseScene().AddModalWindow and builds it with Make from OnStartHook, which probably needs a small hook on the window in another file. From there it taps the first ItemSet's TitleBase and then the confirmation dialog's RightButton. The test should pin down two things: a Dialog_Alert appears whose Message text contains "PaymentDeclined", and p.Jewel is still 0.

UI objects show up asynchronously, so every interaction has to wait for its object before invoking it. I'll add a small Tap helper that waits with GameHost.RunUntil until the path resolves. It then invokes the Button's onClick and runs a second so the result settles. This beats fixed frame counts, which would be flaky. The hierarchy paths are brittle against prefab renames, but they match what a player actually presses. The shop window probably also needs to raise Dialog_Alert with the store's error text, and that still needs a look.